Several node classes carry casts that add nothing: a `null` cast to `IOpcNode` or `OpcNodeId` when one constructor chains to another, and `(object)` or `(IOpcContainer)` casts around arguments and comparison operands. They make simple code harder to read. Please remove them across the node classes (alarm nodes, property nodes and similar) without changing any behaviour, overload choice or wrapper caching.

In this alarm node, the three-argument constructor chains with `this((IOpcNode)null, name, id, supportedLimits)`. The setpoint getters compare `ContainerUnwrapper.ContentOrDefault(...)` against the state's current object with `!= (object)...`, so a new wrapper is made only when that object changes. The other node classes follow the same patterns. The casts are noise, and I want to remove them consistently rather than leave a mix of styles.

There are two risks. First, an untyped `null` has to bind to the same constructor overload. I need to check that no other four-parameter overload in these classes also accepts `null` in the first position, because then the call would become ambiguous or quietly pick a different overload. The same check applies where a bare `null` replaces `(OpcNodeId)null`. Second, the `!=` checks must stay reference comparisons. With one operand typed as `object`, C# should still compare by reference. But if the other operand's type overloads `==`, the compiler may warn about a possible unintended reference comparison, so I will check the build output for that.

A test should cover three things. Building through the constructors without a parent should give the same node as before. Repeated reads of the setpoint properties should return the same wrapper instance while the state is unchanged. Replacing the state's object should produce a new wrapper.